In the RFQ window, users who want to paste part numbers elsewhere, such as into an email or a vendor portal, have no way to copy them from the line grid. They have to retype them or copy cell by cell. The context menu needs an entry that copies the part numbers of all selected lines to the clipboard, one per line. Split sub-lines should be skipped so each part appears once.

The RFQ grid's context menu already has handlers such as the one that opens a part's window through CTXMNU_RFQ_VIEW_PN, but nothing copies part numbers out. I need a menu item, CTXMNU_RFQ_PNCOPY, declared in the designer and added to the context menu, with a Click handler in the menu-events region. The sheet can hold several selection ranges, so I loop over GetSelections and expand each range from its Row through Row + RowCount - 1. I read SAVE_FPS_COL_RFQ_PN for each line and join the values with vbCrLf. Copying the raw cell block would be the easier route, but it would drag along other columns and split rows.

For filtering I use the existing helpers LigneGroupe and LigneSplit. A group line is always kept. Any other line is kept only if it is not a split line, so split rows don't duplicate a part. The PN text can carry leading spaces, probably indentation, so I trim those. I only call Clipboard.SetDataObject when something was collected, so an empty selection leaves the clipboard untouched. One edge case still needs a look: CStr of an empty cell may give Nothing, and TrimStart on that would fail. A test should cover several disjoint selections, mixed group, split and plain lines, and the exact line ordering and separators.